Screen capture leaks native memory. Each screen-color pick and each Windows region capture leaves behind an intermediate bitmap that is never released. Repeated sampling, for example a live color picker, keeps piling up unmanaged allocations. Intermediate captures should be freed as soon as they have been used.

Right now the pixel-color method calls CaptureScreenRegion on a 1×1 rect, reads pixel (0,0) straight off the returned SKBitmap, and drops the bitmap. Nothing disposes it, so its native pixel buffer stays alive until finalization, if that ever runs. The Windows branch of CaptureScreenRegion has the same problem: it hands the result of X.A (the naming is unclear, but it is built from a System.Drawing Rectangle and is probably a GDI bitmap) to ConvertToSkiaBitmap and never releases it.

I'll hold each intermediate in a `using var` local. The color method reads the pixel before disposal and returns a managed Color, so nothing outlives the bitmap. The Windows path keeps returning the converted bitmap, which the caller owns. ConvertToSkiaBitmap still needs a look to confirm it copies the pixels and does not keep a reference to the source. I haven't checked the macOS branch for similar leaks. A test should sample many points in a loop and check that the returned colors stay correct.